The retry counter in the transcoder-availability polling timer is called mDpiRetry, but it has nothing to do with DPI. It counts ticks spent re-checking GPU transcoder availability. Readers are misled about its purpose, so it should get a name that matches what it counts.

UpdateStateTimer_Tick increments mDpiRetry on every tick, then asks SystemHelper.GetTranscoderAvailability for the transcoder picked at startup (mGpu). Once the check no longer returns early, it stops the timer, resets the counter to zero and applies the new state through UpdateState. So the field counts polling attempts for the availability check. "Dpi" is unclear here, and it suggests display-scaling logic that this code does not contain. I'll rename it mPollRetry at its declaration and at the two uses in the tick handler. Behaviour stays exactly the same. The field is private, but I still need to search the rest of the class for any other reference to mDpiRetry, since those would break the build.

I'm only renaming. I'm not adding a retry limit or changing the comment about re-checking only the startup transcoder, because that would change behaviour and belongs in its own change. No new test is needed beyond confirming the project compiles and that polling still stops once availability resolves.